The key generator sometimes produces a character one past the configured upper bound, because the scaled random value is rounded to the nearest integer instead of truncated. Separately, encrypting or decrypting any input longer than the generated key fails: once the position runs past the key's end, there is no key character left to read. Generated characters should always fall between LoChr and HiChr, and inputs of any length should encrypt and decrypt correctly.

The key builder draws a uniform value in [0, 1) and scales it by (HiChr - LoChr + 1) before adding LoChr. System.Convert.ToInt32 rounds that double to the nearest integer. Values near the top therefore round up to HiChr + 1, and the lowest value only gets about half its fair share. Taking Math.Floor and casting to int maps the range onto LoChr through HiChr with equal weight per character. That matches what the formula was plainly written to do.

In both the encrypt and decrypt loops, the key character is read with Mid(this.EncryptKey, i, 1), using the same index i as the input. When i goes past Len(EncryptKey), Mid returns an empty string and Asc on an empty string throws. So every input longer than KeyLen breaks. I'll cycle through the key with ((i - 1) % Len(EncryptKey)) + 1, which keeps the 1-based indexing Mid expects.

For inputs no longer than the key, the new index equals i, so existing ciphertexts are unaffected by the wraparound. Key characters generated under the old rounding could differ, but whether those keys are stored or regenerated elsewhere still needs a look. Both loops must change the same way, or round trips break. An empty EncryptKey would now cause a divide-by-zero instead of an Asc failure; how the key gets set for that case needs checking. Tests should cover three things: over many generated keys, every character stays within [LoChr, HiChr]; an input longer than the key round-trips; and a short input gives the same output as before.